When the source collection reports a Move, the mirrored destination list drifts out of sync with the view list. Items that end up at the new location, and items shifted in between, keep stale values. After a move, the destination should match the view list exactly.

Right now the Move case of the collection-changed handler copies from _viewList into _dest only at the old positions, starting at args.OldStartingIndex for args.OldItems.Count entries. A move changes more than that. The moved items land at NewStartingIndex, and every element between the two locations shifts by the size of the block. So _dest keeps outdated entries at the destination and across the span in between. The existing comment even admits that the new positions are left alone.

I want to refresh the whole affected range. It runs from the smaller of the old and new starting indices up to the larger one plus OldItems.Count, copying _viewList[k] into _dest[k]. That covers moves in either direction, and the range stays within the list because both starting indices are valid positions for the block. I could run a Reset-style full copy instead, but that is wasteful. A test should move items both forward and backward, including multi-item moves, and assert that _dest equals _viewList afterwards.